When the auto-updater unpacks a downloaded archive, an entry whose name contains parent-directory segments such as "..\" gets written outside the current working directory. Entries that resolve outside that folder should be skipped, so the update only ever writes files beneath the application's own directory.

Inside the GetNextEntry loop, the code builds directoryName and fileName by gluing Directory.GetCurrentDirectory(), a backslash and theEntry.Name together, and never normalizes the result. A name with ".." segments therefore resolves to a location above the working directory, and the code creates directories and writes the file there. I'll resolve each entry with Path.GetFullPath and compare it with the full path of the current directory. I trim any trailing backslash from that directory and then append exactly one, so a sibling folder like "App2" can't pass a prefix check meant for "App". It also keeps a drive root such as "C:\" working. The comparison ignores case because Windows paths do.

An entry that fails the check is skipped with continue rather than aborting, so the rest of the update still extracts. GetFullPath also normalizes forward slashes in entry names. An entry name that is itself rooted, like "C:\x", probably makes GetFullPath throw once it is concatenated, and that path still needs a look. Tests should check three things: an entry like "..\evil.txt" produces no file outside the folder, normal nested entries still extract, and a sibling-prefix path is rejected.